Several identifiers in the chart form carry misspellings that make the code harder to read and search. The public static flag controlling whether data and report files are deleted when the form closes reads "DataFilewOnExist" where it means "data file on exit". That flag is set by the program's argument handling and checked by tests. The composite cutoff total field, the remaining-records counter in the image-splitting loop, and the legend-height parameter of the chart resize routine are misspelled as well. All of these should be spelled correctly, with no change in behaviour.

Today the form has a public static bool named bDeleteDataFilewOnExist, defaulting to true. The close handler reads it: when it is false, the form just calls Close and returns. Otherwise it goes on to delete the data and report files and ignores delete errors. The name says "Filew" and "Exist" where the intent, per the comment beside the check, is "file on exit". Elsewhere in the class there are three more slips: the field nTotalCutof, which CalcCompositeCutoff fills with the rounded composite cutoff and ConfigMultiTests reads; the local NumberOfRecrodsLeft in the page-splitting loop; and the parameter pxLegenHeight of ResizeChart. None of these is a logic fault. They are spelling errors that make grepping for "Cutoff", "Record" or "Legend" miss them.

I am going to rename each one to its obvious spelling: bDeleteDataFileOnExit, nTotalCutoff, NumberOfRecordsLeft and pxLegendHeight. I'll also fix the comments that quote the old names, such as the note in ConfigMultiTests that the total must be computed by CalcCompositeCutoff first, and the ResizeChart comment about the space left for the legend. I considered adding an obsolete alias for the old flag name so outside callers keep compiling. But this is a WinForms application, and the flag is set by the program's own argument parsing, so a clean rename is simpler. I still need to check that nothing else in the solution references the old names.

The flag is the only rename that crosses a file boundary. The argument handler sets it to false for the "xaxbBCGdebug" argument and to true in the else branch, so both assignments must use the new name. The test class asserts on the flag after driving Main with each argument, so those two assertions need updating too. The other three names are private or local. Their references all sit in this class: the field declaration, its assignment and return in CalcCompositeCutoff, and its read in ConfigMultiTests. The local appears in its declaration and the while condition. The parameter appears in the zero check, the default of 75, and the two CalculatePosition calls.

Behaviour must stay identical. The cutoff is still (int)(dYearYear + 0.5), so half values round up for non-negative totals. The paging loop still runs while nPointRead is below the candidate count, which is the point count minus two when point 0 is labelled with strCutoffName, and minus zero otherwise. ResizeChart still substitutes 75 for a zero legend height and still offsets the legend position by 20. A rename done by hand risks missing one reference. For private members the compiler catches that, because an old name would no longer resolve. The same holds for the public static field anywhere inside the solution.

I also need to watch for partial renames that collide with existing names. nTotalCutoff must not clash with nDeCutoff or any other field; it doesn't, since the spellings differ. I'll search designer files and any reflection or string-based lookups for the old flag name, though binding by name seems unlikely for a static bool.

The existing tests are the right pins. One runs Main with "xaxbDORVANEX", clicks button1, asserts the flag is true, and asserts the temp directory is gone. The other runs with "xaxbBCGdebug", asserts the flag is false, and asserts T.csv still exists. Once they compile against the new name and pass unchanged, the rename has kept the delete-on-close path intact in both directions.